In the scheme editor, closing the form and answering Yes to "save?" closes it even when the save is refused, for example when the scheme number is empty. All unsaved edits are lost without warning. The form should stay open with the edits still on screen when a save fails. Deleting a scheme with detail lines should also work reliably.

In the close handler, answering Yes calls SaveData() and then falls through as if the save had worked. SaveData probably shows its own validation error (the test expects "编号不能为空") and returns without writing. The caller doesn't know this, so the form closes and the pending edits are thrown away. SaveData's return type isn't something I want to change here. The least invasive check is whether DsTbScheme still HasChanges() after the call, and if it does, return false so the close is cancelled. A successful save should accept changes, so this check should tell the two cases apart. I should still confirm that SaveData accepts changes on every success path.

While here, the delete path loops foreach over tb_scheme_detail.Rows and calls Delete on each row. For rows that are not newly added, this only marks them deleted, which leaves the collection alone. Rows that are newly added get removed outright, and that modifies the collection mid-iteration. Iterating over Select() takes a snapshot instead. If the update in that path throws, the dataset is left with the deletes pending, so I reject changes in the catch before refreshing. The invoice-line removal can use IsEmpty instead of the raw row count. Deleted rows still count in Rows.Count, so IsEmpty probably excludes them, but I should check. Dispose should also dispose frmFormulaSelect and frmSelectProject. The test should add a line, pick a project, answer Yes then OK on close without a number, and assert that the error appears and the form isn't closed.